In the voxel signed-distance grid, the inside/outside sign pass orients each triangle using the mesh's own face normal. The distance pass uses the grid's stored normal array. Both passes should use that one normal source, so any normals the grid holds also govern the sign and the distance and sign stay consistent.

Right now ComputeDistances works from the grid's normal array, and its comment says it is the only pass that touches that array. In RasterizeCrossings, each triangle takes its corners from this.Owner.vertices, but its normal comes from this.Owner.mesh.GetFaceNormal(index). That normal decides whether a +x row crossing counts as -1 or +1, and that sum determines the inside/outside sign. If the grid's normals differ from the mesh's face normals, for example because they have been recomputed, flipped or transformed alongside the vertices, the sign pass and the distance pass disagree. Corners already come from the grid's copy, so taking the normal from the mesh is the odd one out. I'll read this.Owner.normals[index] instead. That assumes normals is indexed per triangle, the same as GetTriangles(), which I still need to confirm where the array is filled.

The ComputeDistances comment also needs updating, since it would no longer be true that only that pass uses the normal array. The abort check every 100th triangle stays as it is. A test should build a closed mesh where the stored normals are transformed or flipped relative to the mesh. It should then assert that the computed sign follows the stored normals and agrees with the distance pass.